The fields that hold the user's profile have names nobody can read: var__main_bmn, var__main_btd, var__main_cndsr, var__main_bfclp, var__main_br, var__main_bhtnm and var__main_bd. You cannot tell which one is the name, the date of birth, the residence, the birthplace, or the birth year, month and day without tracing the code. Tests that read these fields by name are just as hard to follow. Give them names that say what they hold. Nothing the program does should change: the saved profile, the labels and the biorhythm dates stay the same.

Right now the main program keeps the profile in seven package-level string fields. `_globals` gives them defaults: "Jennifer", "08/15/1987", "Liverpool", "Aberdeen", "1985", "5" and "10". The loading routine reads the profile file one line at a time into these fields, using "@eof@" for any missing line. After closing the file it formats the stored ticks into the date-of-birth text and adds the "Name: ", "Res: ", "PoB: " and "DoB: " prefixes. It then derives the birth year, month and day from the tick sum, which adds `_imd` and `var__main_timeb` hours to the saved date. Those three values go into `__main_mydateadd`, both there and in the age calculation. Other code saves these same fields and draws them onto the rythms screen.

The code works, but the names are opaque. The comments around the load already explain which line is the residence and which is the birthplace, and that is a sign the names alone do not. A reader meeting `var__main_bhtnm` beside `var__main_bd` has no way to guess month and day.

I will rename them to `var__main_name`, `var__main_dob`, `var__main_res`, `var__main_pob`, `var__main_byear`, `var__main_bmonth` and `var__main_bday`. I keep the `var__main_` prefix so they still match every other field. Grouping them into a profile object would read better still. But the tests reach these fields by their string names, and everything around them uses one flat field per variable, so a plain rename is the smallest change that fixes readability. Every use has to change in step: declarations, defaults, the load routine, the age calculation, the save routine and the drawing calls.

One collision needs care. The save routine declares its own local `var__main_res`. Once the field has that name, the local would shadow it. The routine's `var__main_res = __main_ures.Text`, the 10-character trim and the `WriteLine` would then all hit the local. The residence would never reach the field, and the label would be wrong. So that local needs a new name first, `var__main_timeticks`, and I have to check every place it is used. I should also look for any other local or field already called one of the new names. `var__main_bbyear` and `var__main_jpob` are close, but they are different identifiers and will not clash.

Because the tests read fields through `p.Field("...")` strings, the compiler will not catch a stale name. Every such string has to be updated by hand. Other files that touch these fields, and any further reflective lookups elsewhere in the project, still need a look.

Tests should show that behaviour has not moved, only the names. After the first save, the profile file must still hold the raw values in the same order, with no prefixes. `var__main_dob` should read "DoB: 08/15/1987". `var__main_byear`, `var__main_bmonth` and `var__main_bday` should read "1987", "8" and "15". After reloading with a 5-hour difference, they should be "1987", "8" and "16", with `var__main_timeb` at "1". The four label fields should hold "Name: Jennifer", "DoB: 08/15/1987", "Res: Liverpool" and "PoB: Aberdeen". That last check also proves the residence survives the local-variable rename.